The view-model and view code has small bits of noise that make it harder to read. There is an unused exception variable, an enum compared through int casts, a redundant temporary, a fully qualified StringBuilder, and booleans compared to true. Tidy these up without changing how anything behaves.

In the GPS request path, the catch clause names its exception `e` but never uses it. That probably draws an unused-variable warning, so I'll make it a bare `catch (Exception)`. In `IncrementOdometer`, `OdometerFormat` is cast to int and compared with `(int) OdometerFormat.OneDecimal`. Comparing the enum values directly is clearer and gives the same result. The step stays 0.1 for the one-decimal format and 0.01 for any other.

The other files need the same kind of cleanup. `UpdateClockHandler` doesn't need the `time` local. The odometer view can write `StringBuilder` instead of `System.Text.StringBuilder`, but only if `System.Text` is already imported there, and I still need to check that. The opacity and text-colour handlers can drop `== true` and the extra parentheses, because the pattern match already gives a non-null bool. No new test is needed for any of this. The existing behaviour to keep under test is the odometer step for each format, the clock format with and without seconds, and the show/hide opacity and colour results.